When dragging the rune wheel with the mouse, the wheel briefly turns the wrong way whenever the cursor passes the left side of the wheel, where the angle wraps around ±180°. Dragging should stay smooth and keep following the cursor's direction across that point.

The drag code takes the cursor angle from Atan2 as `temp` and computes `off = temp - deg`. When the signs of `temp` and `deg` differ and `off` is beyond ±200, it treats this as a seam crossing. It then sets `off` to `360 + deg - temp` or `-360 + deg - temp`, which is `360 - off` or `-360 - off`. That gives the right size but the wrong sign. Going from 170 to -170 gives off = -340. The correct step is +20, but the code produces -20, so the wheel jerks backwards for one frame at every crossing. The same happens in the other direction.

The fix is to unwrap the difference: subtract 360 when `off > 200` and add 360 when `off < -200`. The sign check and the 200 thresholds stay as they are. A crossing near 0°, where the signs also differ, keeps its small `off` and is not corrected. I'll fix the comment to say -340 becomes 20. Wherever `off` is applied to the rotation probably needs no change, but I should check it. A test should drag across the seam both ways and confirm that `off` is small and has the same sign as the cursor's movement.